Two signal-list dialogs, one in the FGen module and one in the SDK, each carry their own copy of the OK logic. That logic moves the edited working copy's signals back into the real signal list and fires the document change. The duplication should go, so the two dialogs cannot drift apart.

Both Store overrides do the same thing after calling base.Store(). They empty the target list, either _signalList or _portSignals, by removing FirstChild until HasChildNodes is false. They then move every child of the working copy, either _work or SignalList, across with AppendChild. AppendChild takes each node out of the copy, so the copy ends up empty. Last, they call Doc.FireDocumentChanged. Both dialogs probably derive from a common SDK base that has Doc and the static Signals helper. So I'll put a protected method there that takes the target list and the copy, and have each Store call it.

I'm keeping the clear-then-move order and the single event fired at the end, so listeners still see one change after the list is complete. An empty copy still empties the target and still fires the event, as it does today. A test should check that after OK the target holds exactly the copy's nodes in their original order, the copy is empty, and FireDocumentChanged fires once.